The OLX measurement list has to be split into date sections: Today, Yesterday, the names of the earlier days of the current week (newest first), then Last week, Two weeks ago, Three weeks ago, Earlier this month, Last month and Older. The section list is not built yet. The week should start on the first day set by the phone's culture, and the weekday names should follow the UI language. The section list must be built from a clock that tests can fix, so the grouping can be checked on a known date instead of whatever day the suite runs.

The parameterless `DayGroups` constructor already passes a `new DateTimeHelper()` to a constructor that takes an `IDateTimeHelper`. That target is where the state has to be set up: the `groupNames` dictionary, the ordered `DayGroup` list the view model walks, `currentdate` and `startDateOfWeek`. Taking "now" from the injected `IDateTimeHelper`, and not reading `DateTime.Now` directly, is what lets a test pin a Thursday and check the weekday sections. The parameterless form stays the normal entry point for the app.

I fill `groupNames` from the `Resources` strings keyed by `MeasurementGroupName`, so the labels come from one place. `FindGroupName` probably relies on the same names and `startDateOfWeek`, and I still need to check that its answers match the `DayGroup` entries exactly. The view model's `DivideListIntoGroup` compares those strings case-insensitively.

For the week start, I take `DayOfWeek` of today minus the culture's `FirstDayOfWeek`, add 7 and take it modulo 7. Without the +7, a Sunday under a Monday-first culture would give a negative offset; with it, the result is 6. `startDateOfWeek` is today's date minus that many days. The weekday names run from the week start up to the day before yesterday, so I take `num - 1` days from the week start, look up `DayNames` in the UI culture, and reverse them so the newest comes first. The edge cases are these. When today is the week start, `num` is 0 and no weekday names are added. When yesterday was the week start, `num` is 1 and the range is empty, which is correct because Yesterday already covers that day. One more point: the first day comes from `CurrentCulture` and the day names from `CurrentUICulture`, so a phone with mixed settings stays consistent with both.

A test should use a fixed clock on Thursday 31 December 2026 under en-US, where the week starts Sunday. It should check that the first six entries are Today, Yesterday, Tuesday, Monday, Sunday, Last week. It should also check `FindGroupName` against dates in each band, including a future date that falls under Today and Monday for a date earlier in the week. The test must restore both cultures afterwards so that other tests are not affected.